On the "Atualizar Senhas" screen, a driver can save a user name that already belongs to another account, such as their administrator's, and the save goes through. That name should be refused with the "já está em uso" warning. Keeping one's own current name must still be accepted.

The duplicate check adds one to intVezes for each lookup that finds a match. The administrator lookup, GetAdministradorNomeAsync, is given strusuario, which looks like the user's current name, not the typed txtUsuario.Text. So it never tests the new name against administrators. The save is then blocked only when intVezes > 1, which lets one match pass even when that match is a different account. A fixed threshold cannot work both ways. If the name is unchanged, the lookups find the user's own record once, so 1 is the honest limit. If the name is new, no account at all may hold it, so the limit must be 0.

I'll look up the typed name and pick the limit by comparing the trimmed typed name with the trimmed strusuario, ignoring case, so a case-only edit still counts as the same name. The earlier lookup that increments intVezes probably needs a look to confirm it also uses the typed name. A test should log in as a new driver, try the administrator's name and expect the warning, then answer Continuar, type the driver's own name and expect "Os dados para acesso são".